Disposing a WebStreamHandle today releases only its WebClient and leaves the underlying response stream open. That can keep the connection and its resources alive after callers believe they are done. Disposing the handle should also close the stream it wraps.

Right now WebStreamHandle takes a WebClient and a raw Stream, wraps the stream once in an AsyncStream, and exposes that wrapper through Stream. Dispose calls only webClient.Dispose(), and the summary says outright that the stream is not disposed there. The handle keeps that response stream only inside its AsyncStream wrapper. Callers work through the wrapper and probably never dispose the raw stream, so it stays open until finalization or until the WebClient happens to tear it down.

My fix is to keep a reference to the raw stream in a field and dispose it in Dispose before the WebClient, then update the summary to match. I could dispose the AsyncStream wrapper instead, but I can't confirm from here that it forwards Dispose to the inner stream, and disposing the raw stream directly is certain.

Stream.Dispose is normally idempotent, so a caller that already disposed the wrapper or the stream is probably fine. I should still check the callers for any that use Stream after disposing the handle. A test should confirm that disposing the handle disposes the supplied stream, for example a stream whose later reads throw ObjectDisposedException.